When the frame's language changes from a background thread, the form only marshals the tree rebuild to the UI thread. It then refreshes the reagent info page and re-registers it from the wrong thread, and it resets a button caption. The whole language refresh should run on the UI thread, and the button caption should be left alone.

Right now objAlwaysView_CultureChanged checks InvokeRequired and hands only MakeTree to BeginInvoke. The rest of the handler runs on the calling thread either way: reagentInfo1.ApplyResources(_AlwaysView), the _AppManager.fncUnRegisterView/fncRegisterView pair, and the assignment of "DTGBUTTONCONTROL_CLOSE" to dtgButtonControl1.Button3Text. So when the event comes from another thread, controls are touched off the UI thread. The tree rebuild is also queued, so it can land after the page refresh. I'll move the whole refresh into one private ApplyResources method and marshal that method as a unit, which fixes both the threading and the ordering.

I'm also dropping the Button3Text reset. Nothing in the handler sets it back to anything else, and the summary comment should then mention only the trees and the pages. Whether the button text needs setting elsewhere still needs a look. A test should raise CultureChanged from a worker thread and check that the tree and reagentInfo1 are both updated on the UI thread without a cross-thread exception.